The bird state classes keep their bird in a field called `d`. The name says nothing, so the attack and explode states are hard to read and search. The field should get a name that follows the project's m-prefixed member convention. Behaviour must stay exactly the same.

In this turkey left-attack state, the constructor stores the bird in `d`. OnEnter uses `d.Position` to start the animation and passes `d` and `d.DamageAmount` to the player's Damage call. Update copies `d.Position` into `Def`. The same pattern runs through the turkey and chicken attack states and the two explosion states. The field is probably declared once in a shared state base class, not in each state, because these classes assign it without declaring it. It sits beside members like `mStateId`, `mAnimation` and `mDamagedBirds`, so a single-letter name is the odd one out. I'll rename it to `mBird`.

I'm choosing a plain rename over local aliases or a property wrapper. Those would leave two names for one thing. The rename has to reach the base declaration and every subclass at the same moment, or the build fails. The bomb explode state assigns `(cBird_Bomb)Bird` to the field. How that compiles depends on how the field is declared there, so that spot needs a look. There is no behaviour change to test. A clean build and a quick run through a turkey attack, a chicken attack and an explosion should show that damage is still dealt once and the animation still tracks the bird.